When a ribbon tab gets narrower, its groups step down in size (Large, Medium, Small, Collapsed) to fit. Today a group can step to a size that leaves it no narrower. The step brings no gain, yet the group now counts as smaller, so other groups shrink or collapse first when they need not. The widths read after a step can also be stale, because the buttons deep inside a group change size without being measured again. Each step should make its group narrower, passing over sizes that do not help, and it should use the group's real new width.

Right now the measure loop in RibbonTabItem calls GetNextItemToReduce, which finds the group with the largest current size that supports some smaller size, preferring the right-most among equals. It returns that group with the next supported smaller size. The loop pushes the old size onto variantSizingSteps, applies the new one through SetVariantSize and adds up the widths again. Nothing checks that the group actually got narrower. If Medium lays out as wide as Large, the step is wasted. Worse, the group now sits at Medium, so the next pick goes to another Large group, which shrinks before this one has given up any room.

Part of the cause is in SetVariantSize. It calls InvalidateMeasure on the group only and then measures it. The group's size changes the sizes of items nested well below it, and their cached measures can survive. The group's DesiredSize can then report the old width even when the new layout would be narrower. So before I can compare widths honestly, I need to invalidate the measure of every Layoutable in the group's visual subtree, using GetSelfAndVisualDescendants, and then measure. That needs the Avalonia.Layout and Avalonia.VisualTree usings.

With real widths, I split choosing from stepping. GetNextItemToReduce only chooses a group, by the same largest-then-right-most rule, among groups that still have a smaller supported size. A new TryReduce records the group's current size and DesiredSize.Width. It then tries each smaller supported size from the largest down and keeps the first one that makes the group strictly narrower. Only then does it push the step. If no smaller size helps, it puts the group back at its current size and reports failure. I collect the supported sizes into a list before I start changing the size. Otherwise the lazy enumeration would call IsVariantSizeSupported partway through, after the group's size had already changed.

A group that cannot get narrower has to leave the running. If it stays in, the loop would pick it again and again. So the measure pass keeps a local set of exhausted groups, and GetNextItemToReduce skips them. Each turn of the loop either makes a step, and sizes are finite, or exhausts one group, so the loop ends. The set is new on each measure pass, because a group that could not shrink at one width might be able to at another. The recorded step keeps the size the group had before, not the size just above it, so undoing a step that skipped a size still restores the right size. Undoing in reverse order works as it did.

I could have made GetNextItemToReduce try each size and measure it there. But that mixes choosing with side effects, and it would run trial measures on groups that never get picked. Doing the trial only inside TryReduce keeps the extra measures to the one group being stepped. The remarks on the class should now say that groups step one group at a time and pass over sizes at which a group is no narrower.

A test should show the example ribbon at a narrow width and check that the groups' total width fits, if any size can make it fit. Then it should widen the window and check that every group returns to its original size. Where a group's Medium layout is as wide as its Large one, the test should confirm that the group goes straight to Small and that no other group is shrunk ahead of it without need. It would also be worth checking that, after a step, the widths of the buttons inside a group match their new size.